The player tests read and rewrite the saved GameData.bin in several different ways. Some deserialize it directly with BinaryFormatter, one test class borrows another's private-looking reader, and others push edited objects back through BinaryFormatter while the rest go through the game's own load and save. Because of this, a seeded save may not match what the game itself would write, and every test class carries its own copy of file and serializer plumbing. I want one shared way to read a save and one to change it through the game's own save path, used by every test.

Right now UITaskTests keeps an internal static SavedGame that opens GameData.bin and deserializes it with BinaryFormatter, and UIAchieveTests calls it as UITaskTests.SavedGame. GarageTests has its own private ReadSave that does the same thing. SettingsTests deserializes inline. The writers are just as scattered. GarageTests and one UITaskTests test change a field by reflection and then serialize the object back with BinaryFormatter. LevelSelectTests calls InProcessGame.NewRun(true), loads through GameData.GetInstance().Deserialize, runs a change and calls SaveAll. ActivityTests does the same but with NewRun(false).

So there are two ways of writing a save. The raw BinaryFormatter path skips whatever SaveAll does, so a seeded save might differ from one the game writes, and I would rather not guess what that difference is. I'll route every change through the game. PlayerRun gets ChangeSave(dataFolder, Action<GameData>), which starts a fresh in-process run, deserializes the folder's GameData.bin into the instance, applies the change and calls SaveAll. LevelSelectTests can then pass its change delegate straight in. Reads go through PlayerRun.SavedGame, next to it, so that no test class depends on another for a save reader. Once the callers move over, the BinaryFormatter and reflection usings and the per-class readers go away where nothing else needs them. UITaskTests still needs Reflection for the LoginDay field, which it now sets inside the lambda.

Edge cases need checking. ActivityTests used NewRun(false) and ChangeSave uses NewRun(true). I'm not sure what that flag controls, so I need to look at it before I trust that the top-up behaves the same. GarageTests used to overwrite _gold with the requested amount and now calls save.AddGold(gems). That only matches if a freshly started player has no gems of this kind, and the helper's comment speaks of the gems "besides the gold a new player has". I need to check the starting value, or the later assertions (GetGold equal to 100 or 0) will drift. LoginDay has no setter, so it keeps its reflection, now applied to the instance that SaveAll writes out.

Reading with the shared reader should give the same object the inline BinaryFormatter calls gave, if SavedGame still deserializes the file directly. I'll confirm it doesn't go through the static instance, because several tests read the save between runs and shouldn't disturb game state. The old UITaskTests comment said as much: "without touching the game's static instance".

No new tests are needed. The existing ones are what pin this down: the task reset after LoginDay moves back a day, the gem purchase paths in the garage, the level-select seeding, the activity top-up and the voice value read back in settings. Each should pass unchanged with the shared helpers, which shows that saves changed through SaveAll load the same way the hand-serialized ones did.